The streaming screen still drives TV box and streaming volume through older per-aid managers obtained from the BLE manager. It picks the master aid for TV box control and reads, and writes the volume to each side separately. The rest of the app now treats the selected hearing system as the owner of streaming, and the notification publisher is moving to that too. The streaming screen should start and stop the TV box, check TV box availability, and read and write the streaming volume through the selected hearing system's streaming handling. It should not touch individual aids, so the screen and notifications agree on one source.

Today StreamingViewModel reaches the hardware in three separate ways. TV box start, stop and availability go through a TvBoxManager that is cached lazily from _bleManager.GetTvBoxManager on the master aid. It stays null until a master exists, and callers dereference it without a check. The volume write looks up an ObleVolumeManager for the left and right aids separately. It builds an ObleVolumeInformation where a muted slider gives level 0 and any other value gives the value minus 1, then awaits the write on the right side first and then on the left. ReadObleVolume asks the master's ObleVolumeManager and turns muted into slider 0 and any other level into level plus 1.

The need comes from the notification publisher. It is being switched to subscribe to StreamingVolumeChanged on the selected hearing system's streaming manager, which reports the volume of every aid. If the view model keeps writing through per-aid managers while notifications come from the system-level manager, the two paths can disagree. Two parts of the app would then own the same state. So I am replacing the cached TvBoxManager field and property with a StreamingManager property that simply returns _selectedHearingSystemProvider.SelectedHearingSystem?.StreamingManager. There is no caching, so a change of selected system is picked up. It still yields null before a system is selected, and callers still dereference it unchecked, as they did before.

I don't want to keep the per-side loop and merely swap the manager type. The system manager already writes to every aid of the system, so one WriteStreamingVolumeAsync call takes the place of the right-then-left sequence. TV box control becomes WriteStreamingDeviceStateAsync with StreamingDevice.TvBox and State.On or Off, in place of StartStreaming and StopStreaming. Those calls return tasks, and the toggle handler is synchronous, so I discard them with `_ =`, which is fire-and-forget like before. Availability becomes GetAvailableStreamingDevicesAsync for the master's side, with NumberOfTvBoxes greater than zero meaning available. That code still blocks on .Result, as the old code did, so this step does not change the threading behaviour.

The edge cases are about the volume mapping and about when reading is possible. The publisher treats position 0 as mute and positions 1 to 19 as levels 0 to 18. ReadObleVolume will set the slider directly from streamingVolume.Position. The write builds its value with StreamingVolume.FromPosition from the slider minus 1, or 0 when muted. I need to check what FromPosition expects, a level or a position, so that a written slider value reads back as the same slider value. The read also gets a guard. The system has a streaming volume only while a TV box or phone clip streams, so ReadObleVolume returns early when IsObleVolumeAvailable is false and does not query a volume that isn't there.

Other code moves along with this. The publisher change is already part of the same effort. Other view models that still call GetTvBoxManager or GetObleVolumeManager probably need the same treatment, and that needs a look. Any DI or test setup that mocks the old per-aid managers for this view model will need to provide a hearing system with a streaming manager.

A test should pin down the volume round trip with a fake streaming manager. Slider 0 should write a muted value, and a mid-range slider should write a value whose reported Position gives back the same slider. The ends of the range need particular care. The toggle should write TvBox Off while streaming and On otherwise. Availability should follow NumberOfTvBoxes, and no read should happen when streaming volume is unavailable.